Some local variables in the serial port wrapper have names that say nothing about what they hold. There is a handler parameter called `obj` that holds received bytes, a flag `b` that holds the result of the native open call, and a byte `line` that holds the carriage-return delimiter. They make the code harder to read and review. Please rename them to say what they hold, and keep behaviour exactly the same.

Three spots in this file use names that hide their meaning. `port_DataReceived` takes a `byte[] obj`, which is the chunk of bytes from the native receive event. That chunk is passed to `MoveMemory` with its length before `InvokeDataReceived` runs. In the open path, `bool b` holds the result of `_port.Open(0)`, and `Session.Opened` goes up only when that result is true and `HasStatSession` is set. In the line-reading loop, `byte line = 0x0d` is the value passed to `Array.IndexOf`. It is a carriage return, not a line, and the nearby comment already calls it one. I'll rename them `data`, `opened` and `carriageReturn`.

This is a rename only. None of these names is public API. Renaming a private method's parameter could break a call that passes it by name, so I should probably search the whole project for such a call. The `index == 0 || index == 1` skip logic, the exception swallowing and the open counter all stay as they are. I won't switch `line` to a named constant or touch the loop, because that would widen the change for no gain. No new tests are needed. The existing tests for reading data, reading lines and counting opens should pass unchanged, and that confirms the behaviour stayed the same.